The UI manager no longer builds against the current menu base class and project setup. It still calls members on NewUGui that the class does not have any more: the display node, the type used in the self-parenting error message, the old tag property and the old close method. It also uses a Unity layer constant and several namespaces the project no longer provides. Separately, UICount is never allocated, so CloseAllMenu fails on first use. I want the manager to compile and behave as before, opening, tagging and closing menus through what NewUGui offers today.

Right now addMenu reads menu.DisplayNode, checks that it is not the menu itself, and logs menu.Type if it is. It then bails out when the node has no game object. GetUiByTagId and RemoveAllMenuListByTag match on nug.UITag. CloseAllLuaUi, RemoveAllMenuListByTag and the close-top-menu path all call menuClose(). NewUGui now exposes its root node as mRoot, its identifying number as Tag, and closing as Exit, which takes an argument. None of the old names resolve. That is the whole reason the file is broken, not a behaviour problem.

So the fix is a rename pass, not a redesign. mRoot is the same root DisplayNode the old property returned, so the "can't be himself" check and the getGameObj() null check carry over unchanged. Tag replaces both Type in the log message and UITag in the lookups. It is the per-menu number that UITAG hands out from uitag.txt, and it is what the server and Lua use, so matching on it keeps GetUiByTagId consistent with how menus get opened. For Exit I pass null. None of these call sites has a caller-supplied argument to forward, and I'd rather not add a new close overload to NewUGui just for the manager.

The layer constant uGUI_Default has gone from PublicConst.LayerSetting. The child should land on the UI rendering layer, so I'll use LayerSetting.UI in SetLayer.

The usings for CommonUI.Animation and Instruction, and the Debugger alias, probably point at things the project no longer has. Nothing left in this file seems to depend on them, so dropping them is simpler than reintroducing stubs. FendeLix.Debug stays imported.

UICount is declared but never assigned, yet CloseAllMenu writes slots indexed by (int)NewUGui.UILayer for LayerNone, LayerHUD, LayerUI and LayerTip. NewUGui.UILayer now gains LayerNone plus LayerHUD/LayerUI/LayerTip as aliases of HUD/UI/Tip, so those names compile. I'll allocate the array with four slots at the field. Before settling on four, I need to check the enum's actual numbering. LayerNone sits after Tip, so it takes the highest value, and the length has to exceed whatever that resolves to. Otherwise the null reference just becomes an index error.

One edge case is the comments around the close paths. They rely on Exit not adding or removing cache entries during enumeration of cache.Values, and on FindAll copying before Exit mutates mNowOpenUi. I'll update the wording to name Exit. Whether Exit actually honours the no-cache-mutation contract still needs a look in NewUGui.

For tests, I want to pin down three things. GetUiByTagId returns the open menu whose Tag matches, and RemoveAllMenuListByTag closes every open menu with that tag, even when closing removes them from the list. CloseAllMenu runs without throwing on a fresh manager. And addMenu logs the self-parenting error when mRoot is the menu itself and returns early when mRoot has no game object, while otherwise parenting the child and putting it on the UI layer.